The comparison rows on the Android stats screen show both players' scores using their default string conversion, so every statistic looks the same no matter what it measures. Each comparison should set how its scores are displayed, for example as a percentage or with a fixed number of decimals, so the values read naturally.

When the row layout is built, the scores `comparison.Score1` and `comparison.Score2` are turned into text with a plain `ToString()`. Those strings go into `CreateTextLayout` next to the title. The `Player1Wins` flag picks the highlighted score, and the second score gets its inverse. With plain `ToString()` a fractional average can print long and messy, and a ratio cannot show as a percent. The fix is to let each comparison carry a format string, called `Format`, and pass it to `ToString(comparison.Format)` for both scores. That keeps the two columns consistent.

I'd rather keep formatting per comparison than hard-code one format here, because the statistics differ in kind. The comparison type still needs the new `Format` member. Whatever code creates comparisons needs to give it a value, and "G" is probably a sensible default. I still need to check that Score1 and Score2 are numeric types whose `ToString` overload accepts a format string. A test should confirm that a formatted score, such as a percent or two-decimal value, shows up in both score columns. It should also confirm the highlighting is unchanged.